The resource info classes in the RESINFO namespace currently have no way to be filled from binary table data. This one is a hit/evaluation config with a role id, attack type, distance, evaluate grade, base score, combo index, evaluate sound and several fixed-size name buffers for animations and effects. It holds only fields, so table loading cannot populate it the way the other TDR-backed records are populated. It should be loadable from a TDR read buffer in field order and report TDR errors like its sibling resource types.

Right now this class is a bag of public fields: a handful of uint and byte scalars followed by fixed 64-byte arrays such as szTargetEffectNode, szTargetEffect1 and szTargetEffect2. Nothing knows how to read it from serialized data. I am giving every RESINFO record the same pair of methods at once, construct() and load(ref TdrReadBuf, uint cutVer), and I am bringing in tsf4g_tdr_csharp for the reader and error types. That way a generic table loader can treat them all the same way. This is probably the interface the loader expects, but I still need to check the loader itself.

For load I read the fields strictly in declaration order, since that order is the binary layout. The order is dwRoleId, bAttackType, bAttackDistance, bEvaluate, dwBaseScore, dwComboIndex, dwEvaluateSound, then the five strings through readCString into their preallocated buffers. Each read after the first runs only while ret is still TDR_NO_ERROR, so the first failure stops the chain and that error is returned. I chose this over throwing exceptions because it matches the reader's own error-code style. The sibling classes use the same chain. cutVer is accepted but not used, because this record has no versioned fields.

construct() has nothing to allocate here: every byte array is already created inline with its size. That is unlike the jagged arrays in the combo and animation records, which must allocate their inner buffers first. A test should build a buffer holding known values in this exact order, load it, and check every field, including string contents. It should also check that a truncated buffer returns a non-success error instead of silently zero-filling later fields.